The constructor of AspRequestEntityReader has a misspelled parameter, "consetLength", where "contentLength" is meant. The typo makes the code harder to read and search. It also shows up to any caller that passes the argument by name. The parameter should be spelled correctly with no change in behavior.

The AspRequestEntityReader constructor takes a socket, a preloaded byte buffer and the declared body length. The length parameter is spelled "consetLength", which is probably a typo for the content length. The constructor compares it against _preEntitySize to set BodyIsPreloaded. When the body is not preloaded, it computes _nextMaxSizeFromNet as the length minus _preEntitySize, and otherwise sets it to 0. The logic is fine. Only the name is wrong.

I rename the parameter to contentLength at its declaration and at both uses in the constructor. The comparison and the subtraction stay exactly as they are. Positional callers are unaffected. A caller that uses a named argument such as "consetLength:" would stop compiling, so I still need to search the project for that spelling and update any such call. Since behavior doesn't change, I don't need a new test. The existing tests should still pass, in particular those for a preloaded body, where the buffer meets or exceeds the declared length, and for a partial buffer.